Parts of the battle and UI code refer to names that are not defined anywhere in the project: hero line-up slots, the current skill-level resource slot, the UI prefab path, the effect resource folder, and meet-event performer formation slots. Because of this the project does not compile. Those names need to exist, with values that match what the code already uses.

The shared declarations file currently ends with ProtocolParamExtension. Call sites elsewhere use eACTOR_CORD_DISTINCTION, eSKILL_LEVEL.CUR, ASSETBUNDLE_PATH.UI_PREFAB_PATH, Resources_Manager.ObjectPath() and ePerformerFormation, and none of them resolves. The same gap shows up in the other files being fixed together with this one: GlobalVariables gains the scene and popup constants, AssetBundleManager gains alias keys for the UI bundle, and new eATLAS and eATLAS_SP key classes are added. My plan is to declare small types that only give these names values. I do not want to rewrite each caller.

The values have to match existing conventions. The hero slots are FIRST through FOURTH, with MAX closing the enum so it can be used as a count. eSKILL_LEVEL.CUR must be 0. The performer slots are fixed at 0–3. ObjectPath() should return ObjectConstValues.OBJECTRESOURCE_PATH so there is one source for that path, not a duplicated string. UI_PREFAB_PATH is "UI", but I still need to check that this matches where the UI prefabs actually load from. A test should confirm that the project builds, and that an effect loaded through ObjectPath() resolves to the same folder as before.